Bootstrapper helper names don't say what they do. IsInstalledInRegistry is used to check whether the game's DEP executable has a compatibility flag set in the registry, which reads like an install check. Callers should read clearly without changing behaviour.

The options screen calls Bootstrapper.IsInstalledInRegistry twice on the path built from BaseDirectory and the "data.main_name_dep" value (default "Main2.exe"). The first call ticks txt_autodepp when loading. The second decides, on save, whether the entry already exists before adding or removing it. The name says "installed", but the question really is whether a compatibility flag exists for that executable. This is part of a wider rename in Bootstrapper: ModuleFileOne/Two become ImagesDirectory/EncryptedImagesDirectory, MatchesPattern becomes IsValidEmail, OptionsConfig becomes RegisterReply.

I'm renaming the helper to HasCompatibilityFlag rather than adding a wrapper. A wrapper would leave the misleading name around for new callers. Both call sites here switch, and any other caller in the project still needs a search. Behaviour must stay identical. A test should confirm that the checkbox state on load and the add/skip decision on save match what they were before for both a flagged and an unflagged executable.